When the editable cell overlay builds its mesh, it stamps the current lock value onto every cell it covers and writes that back into the chunk data. The overlay should only reflect the lock value visually, leaving the chunk's stored cell info unchanged. Separately, the height bounds should start out unset.

In the mesh-building loop, each cell read from the chunk is split into height (bits 8–15) and cell type (low byte). Then it is rebuilt with m_lockVal shifted into bits 16 and up, and the rebuilt value goes to chunk.SetCellInfoSimple before being handed to _Quad. So just drawing the editable cell overwrites the chunk's lock bits for every cell under it. That is a side effect of rendering, and the chunk data changes whenever the mesh is rebuilt. I want to compute the locked value in a separate local and pass only that to _Quad, so the quad colours and UVs still show the lock state while the chunk keeps its own value. Whether the chunk write should happen elsewhere, for example on an explicit apply or commit, still needs a look.

I also want m_heightMax and m_heightMin to start at -1 instead of 0. Then an uninitialised bound can be told apart from a real height of zero. Code that compares against these fields probably needs checking for the -1 sentinel. A test should rebuild the mesh and assert that the chunk's cell info is byte-for-byte unchanged. It should also check that the quads still encode the lock value.